The inpatient exchange-info input form does not build, and its hospital lookup passes a status value that the other forms no longer use. It needs to compile and to load the same set of available appointed hospitals that the other exchange-input forms now load.

In InhExchangeInfoInputForm the field opStatus is declared as enumOpStatus, but the form has no such enum of its own. DiagExchangeInfoInputForm declares a private nested enumOpStatus, and the other forms probably do the same, so this form likely has nothing in scope to resolve the type. I'll declare a private nested enum with opNone, opAddNew and opEdit, which are the states this form seems to need. I won't borrow the one from the diag form, because it is private to that class. The load code also passes ItemStatus.Valid.ToString() to GetAppointedHospitals.

The sibling forms are all moving from different status members (已生效 cast to int, 有效, SAVED) to ItemStatus.AvailableItems. To keep the hospital list consistent, I'll use AvailableItems here too, keeping the plain ToString() form that this form already uses. It still needs a check whether the facade expects the name or the number, since the diag form casts to int first. Any other use of the Valid member still needs a look. A test should confirm that the form compiles and that the hospital combo fills with the same rows as the other forms.